Handlers that other code attaches to the color panel's OnColorChose after Awake never fire when a color holder is clicked. Only handlers present at Awake are invoked. Every subscriber should hear a color click, whenever it subscribed, so late listeners react to the player's choice.

In Awake each holder's OnColorHolderClick gets `+= OnColorChose`. That adds the delegate value OnColorChose holds at that moment, not a live link to the field. Delegates are immutable, so later `OnColorChose += x` builds a new delegate that the holders never see. If nothing had subscribed by Awake, the holders probably got a null or empty handler. Unsubscribing in OnDestroy has the same snapshot problem: it removes whatever OnColorChose holds at destroy time, which may not match what was added.

I'll subscribe a private forwarding method, HandleColorHolderClick, that invokes OnColorChose with the color. Since it reads the field on each click, late subscribers are reached, and subscribe and unsubscribe use the same method. One open point: if OnColorChose can be null, the forwarder would throw. I need to check its declaration and use `?.Invoke` if it has no default. A test should attach a handler after Awake, click a holder, assert that the handler fires, and check that no callback runs after the component is destroyed.